The AcessoTests fixture creates a fresh random temporary folder for every test and switches the process's current directory into it. It never switches back or removes that folder when the test is disposed. Each run therefore leaves behind directory trees containing the cached database, and the working directory stays pointed at a leftover folder. The fixture should clean up after itself, so repeated runs don't fill the temp area or affect whatever runs next. The nested ResourceManager helper also has a vague name and should be renamed to describe its purpose.

Right now the constructor builds a path under Path.GetTempPath() with Path.GetRandomFileName(). It creates a "Program Files/raasad_mob/db" tree there, calls Directory.SetCurrentDirectory on it and runs cachedb.sql. That path only lives in a local variable. Dispose only disposes the open forms, so the folder and the changed working directory both outlive the test. To clean up, Dispose needs the path, so I'm turning the local into a readonly field named pasta.

In Dispose, after the forms are disposed, I first restore the current directory to pastaSaida and only then call Directory.Delete(pasta, true). The order matters: the folder can't be deleted reliably while it is still the process's working directory, and forms holding handles must be released before anything is removed. pastaSaida is the base directory, which is a sensible directory to go back to. One risk is that something still holds the database file open after the forms are disposed, which would make the recursive delete throw. That is worth checking when running the suite.

The nested class Servidor only overrides the resource lookup to return a server URL. Its name suggests a server, so I'm renaming it EnderecoServidor and updating its constructor and the one place it's created, where it is injected into rasadmob's resourceMan field. To verify the cleanup, the temp folder should no longer exist after a test is disposed, and the current directory should equal pastaSaida again.